In PanelTests, the test that sorts bonds with a summoner whose config names no bond still fetches the summoner config through hand-written reflection. It looks up the category instance twice and calls Get by name. The wanted outcome is a shorter, readable test. It should behave exactly as it does now.

Right now the test gets DataConfig.SummonedConfigCategory's Instance through GameSession.Get, takes its GetMethod("Get"), and invokes it with 1. It calls GameSession.Get a second time just to supply the invoke target. The result is hard to read, and GetMethod by name alone will probably throw an ambiguity error if Get ever gains an overload. RuleTests already has a Call helper that takes a target, a method name and arguments, and picks the overload the arguments fit. I want to reuse that helper rather than write another local one. To reach it from this class, Call and T have to go from private to internal, and BattleTests can use them the same way. After the switch the instance is fetched once.

The rest of the test stays the same. It still nulls groupIds and clicks through UIBattleView and UISummonerView. The test should still pass with the same assertions, since the config for id 1 is still found the same way.